In the extern wrapper modules, the local that holds the return value of each native method call has an unclear, numbered name such as intPtr3, and the name differs from module to module and from method to method. Explaining comments sometimes refer to these names too. That makes the repeated call-then-check-then-convert pattern harder to read and compare across modules. The wanted outcome is a single descriptive name for that value in every wrapper method and in the comments that mention it. Behaviour, signatures and the exception handling stay exactly as they are.

Each wrapper method here follows the same shape. It resolves the target through il2cpp_object_get_virtual_method on this, invokes it with il2cpp_runtime_invoke, passes the exception slot to Il2CppException.RaiseExceptionIfNecessary, and only then converts the returned pointer. The Name getter turns it into a managed string with Il2CppStringToManaged. GetExternFunctionParameterCount unboxes it as an int. GetExternFunctionDelegate wraps it in an UdonExternDelegate, or returns null for a zero pointer. In this file the returned pointer is held in a local called intPtr3. In the sibling modules the same value is called intPtr, intPtr2, ptr2 or ptr3, depending on the method.

That is the whole problem. The numbering is unclear and inconsistent, so a reader cannot tell at a glance that these locals all mean the same thing. Some comments then bake the unclear name into prose. One sibling file says that on the exception path "ptr2 is never read", and the MeshRenderer getter's comment says the check must come "before intPtr is read". I want one name that says what the value is, and result fits: it is the return of the native invoke and nothing else.

I considered renaming more widely, for example the exception local num in one module, or the argument arrays ptr and ptr2. I also considered collapsing the redundant copy in GetExternFunctionDelegate, where the value is assigned to a second local, intPtr, just to be null-checked. Folding that away is tempting, but it changes the method's shape rather than a name. I keep this pass to the invoke result only, so every file gets the identical, mechanical rename, and the effect is easy to confirm as behaviour-neutral. After the rename, the delegate method checks intPtr for zero but constructs from result. Both hold the same value, so nothing changes; it just reads slightly oddly. The same holds for the Type getter in a sibling file, which tests result and constructs from intPtr3.

The edge cases are name collisions and stale comments. Before renaming I need to confirm that no method already has a parameter or local called result in that scope. The shown methods take externFunctionSignature or nothing, so probably there is none, but each file still needs a look. Comments that quote the old name must be updated alongside, or they will describe a variable that no longer exists. The ordering those comments describe also has to stay intact. The exception check still sits before any read of result, and unboxing still happens only after it.

The rename has to reach every wrapper module that follows this pattern, not just this file. That includes the ParticleSystemCollisionModule, MeshRenderer and the module with the constructor and Type getter, plus whatever others share the template. The constructor path captures the invoke return into result even though it never uses it. I leave that as it stands, since the goal is only a uniform name. A search for the old numbered names next to il2cpp_runtime_invoke afterwards should show nothing left behind.

Because this is a pure rename, a test should pin down that behaviour is unchanged. The Name getter still returns the module's name string. GetExternFunctionParameterCount still returns the same count for a known signature. GetExternFunctionDelegate still returns null for an unknown signature and a working delegate for a known one. A native exception should still surface as a managed exception before any conversion is attempted. Beyond that, the project compiling cleanly is the main check that no reference was missed.